The programming screen misbehaves in several ways. Reopening the function list or switching language makes the value popups react more than once per click and per application deactivation. Loading a configuration decides whether to fill the prescaler from the F20 setting that was in force before the load, not from the data just loaded. Printed reports put one function more than the list height allows on every page after the first. Looking up a named element in the visual tree can lose a match it has already found. Each of these should behave correctly and consistently.

The setup method calls PopUpLocalisationandSetEventHandlers and then subscribes Current_Deactivated to Application.Current.Deactivated and lstViewItem_PreviewMouseLeftButtonDown to every row container. It runs each time the list loads and again after a language change, so every run adds another copy of each handler. I want each handler attached exactly once. Removing it just before adding it does that, because removing a handler that is not subscribed does nothing and a delegate made from the same method and target compares equal. Guarding the code with a "done" flag would break on rows whose containers are regenerated, so I prefer the remove-then-add form. The same method in the CybeLio view has the identical pattern and gets the same treatment.

When presets are loaded, the prescaler branch checks MelvadexConstants.configurePrescaler. That flag still holds the F20 value from before this load, and it is only recomputed when SaveConfiguration runs at the end. A file with a different F20 therefore fills or skips the prescaler wrongly. The loaded data already tells me what I need: the device includes a Prescaler element only when F20 is non-zero. So I test presetprescaler.Element("Prescaler") for null instead of the flag. This also protects the call to Value from a missing element. The four-decimal conversion itself stays as it is.

In the report paging loop, later pages are filled while functionCount <= listSize, so they take listSize + 1 functions. For a list height of 1006 that means 26 rows where 25 fit. Changing the test to a strict less-than gives listSize functions per page. The running total in reportCount then moves accordingly, for example to 43 after a first page of 18 and a second page of 25, and the comment should say so. The first page has its own count and I leave it alone.

GetFrameworkElementByName<T> recurses into each child and assigns the result back to child. The loop then keeps going, and the next iteration replaces that variable, so a match found deep in an early child can be lost. Breaking out as soon as the recursive call returns a non-null result keeps the first match. Tests should check that two loads followed by one click or one deactivation fire the handler once, that loading a file with F20 at 0 leaves the prescaler untouched whatever the previous state was, that the page sizes after the first page equal listSize, and that a nested match in an earlier child is the one returned.